In the rating config singleton getter, the variable `dir` starts as a directory and is then overwritten with the full ini file path. That makes the file-exists check, the attribute reset and the config construction hard to follow. Give the file path its own name so the code says what it means, with no change in behaviour.

Right now the lazy initialiser builds the file name `drfone_{0}_Rating.ini` from RatingIniFileKey, which falls back to "Default". It then assigns Path.Combine(dir, name) back into `dir`. From there on, File.Exists, File.SetAttributes, IniConfig.ConvertToUnicode and the RatingConfig constructor all receive something called `dir` that is really a file path. It works, but it misleads anyone reading the code. It also means that any later use of the directory in this block would quietly get the file path. I'll add a local `iniPath` and route every file operation through it, leaving `dir` as the directory.

Behaviour should stay identical. The exists check, the silent catch around the attribute reset and Unicode conversion, and the RatingSwitchHelper.Instance.Start() call all remain as they are. I need to make sure `iniPath` doesn't clash with another local in the enclosing scope. A test only needs to confirm that the instance is still built from the same ini path and loads the same values as before.